The step-2 account-creation view model (CreateZenvariaAccountStep2ViewModel) has no structure: its constructor, properties and navigation methods run together. Other view models are being tidied into labelled sections. This one should match them so it is easier to scan and maintain, with no behaviour change.

CreateZenvariaAccountStep2ViewModel holds three kinds of members. The constructor only forwards its services to PersistentSettingsViewModelBase. The Password property and the property after it hold backing fields and setter logic. Then come OnNavigatedTo, which sets AppModel.CurrentPage to AppPages.CreateZenvariaAccountStep2, and the method that calls LoggerService.HandleExceptions to navigate to "ServiceAddress". Nothing separates these groups, so a reader has to scroll to find where properties end and navigation logic begins. I'll wrap each group in a #region: Constructor, Properties and Methods.

I could split the class into partial files or reorder the members, but regions keep everything where it is and match the sectioning I'm probably applying to sibling view models. Regions are ignored by the compiler, so nothing needs a new test. I just need to check that every #region has a matching #endregion so the build stays clean, and that the other view models use the same region names.